FreeCorners can hand back a corner where a building bigger than 2 would reach left past the open blocks, which start at u 10. A test that places a larger building there would then hit land that isn't free building land. Every corner it returns should fit the whole footprint inside u 10 to 29, for any size.

FreeCorners tries corners at u 11, 15, 19, 23 and 27 and v 43 and 47. It drops a corner only when something in look lies within the footprint. That footprint runs from u − size + 1 up to u. For size 2 at u 11, this covers 10 and 11, which is inside the open blocks. For size 3 or more at u 11, it reaches 9 or lower, off the open area. The helper has no sense of that edge, so it offers the corner anyway. The fix is to also require u − size ≥ 9, which means the leftmost footprint column is at least 10. The documented range "u 10 to 29" goes into the summary so the limit is explicit. On the right, 27 is the highest candidate, so the upper bound needs no check for these sizes.

I add the check to the existing where clause instead of trimming the candidate list, because the right set depends on size. Size 2 keeps every candidate as it does now. Larger sizes lose u 11 first. A test should confirm that size 2 still offers u 11 and size 3 does not. Settle also now closes any open popup with back, probably because placement tests can bring up other popups.